The bullet bookkeeping in BulletController's AddBullet is hard to read. Its parameter is just "g", and it has a local named "gameObject" that shadows the component's own gameObject property. That makes it easy to misread which object gets destroyed. Clearer names are wanted, with no change in behaviour.

Right now AddBullet takes a GameObject called g and appends it to bullets. Once the count goes past 10, it reads the first entry into a local named gameObject, removes it from the list, and destroys it. The logic is fine, but the names work against the reader. On a MonoBehaviour, gameObject normally means the controller's own object, so a line that destroys gameObject looks at first like the controller destroys itself. I'll rename the parameter to bullet and the local to oldest, which matches the comment about destroying the oldest first.

This is a pure rename, so no caller should need to change. Named-argument calls to AddBullet are probably absent, but that still needs a look. The comparison, the count, and the list still being null before Start all stay the same. A test should pin down that adding an eleventh bullet destroys the first one added and leaves 10 in the list.